Map items misbehave in two ways. A non-left button release, such as a right click, is sometimes dropped as if it were a map pan or zoom. Also, when an item's template is first applied, the item changes the Style it was given, which other items may share. Both clicks and styling should behave correctly.

When the template is first applied (the `m_templateApplied` check), the code takes `Style ?? new Style()` and then adds a setter for `IsMouseOverShapeProperty`. If a Style is already assigned, this edits that exact object. A style from resources is probably shared by many items and may already be sealed, so adding a setter could throw. Even when it does not throw, the setter spreads to every item that uses the style. I will build a new Style with the same `TargetType`, based on the existing one, so the assigned style is left as it is. No item-specific state goes back into shared resources.

In the release handler, once `m_inputsTimer` exists, any release is thrown away if `m_mouseDownViewArea` differs from the current view area. That snapshot belongs to the left press. So a right or middle release after panning gets compared against a stale area and is wrongly treated as a gesture. I will apply the comparison only when `ChangedButton` is `Left`.

Tests should cover:
- A right click that still arrives after the view changed since the last left press.
- A left drag that pans the map, which is still not counted as a click.
- A shared style that keeps its setters unchanged after two items apply their templates.